The purchase-slip and sales-slip save routines start a database transaction and then run the lock, insert, update and delete steps. If any of those steps throws, for example a failed SQL execute or a failed read of the stored slip, the transaction is left open and a recordset may stay open too. The connection is then stuck in a half-finished state that later saves and reads inherit. When a save fails with an exception, its transaction should be rolled back and any open read cleaned up. The error should still reach the caller, not be hidden.

Both save routines share one shape. They call Ado.GAdoCon.BeginTrans(), then chain steps through bOk. The purchase routine runs giPanChitLock_Sets, then branches on iWrt. A value of 1 registers with giFindJmnChit_No and an insert. A value of 2 amends: it reads through giJmnChitRead, copies into the WrtOrg buffers, updates the header, then deletes and reinserts the goods. A value of 3 deletes the goods first and then the header. The sales routine only registers. Once the steps finish, the routine commits or rolls back depending on bOk. That covers a step returning zero. It does not cover a step throwing. Ado.GAdoCon.Execute, the insert helpers, the log writes and the read helpers can all raise, and when they do, control jumps straight past the commit/rollback logic. The transaction stays open on the shared connection.

I want the existing bOk flow left exactly as it is. So I'll wrap everything from the lock step through the last branch in a try, with the try placed right after BeginTrans. When nothing throws, the code after the block still decides between commit and rollback as before. The catch handles only the exceptional path: it rolls back and then rethrows. Swallowing the exception and setting bOk to false would also produce a rollback, but callers would lose the real error. Any handling further up that relies on exceptions would quietly stop working. A try/finally is a worse fit, because the finally block would need to know whether a commit already happened. BeginTrans stays outside the try. If it fails, there is no transaction to roll back.

The purchase routine needs one extra step. giJmnChitRead and giFindJmnChit_No probably read through Ado.GAdoRst1. If one of them throws partway through, that recordset can be left open, and the next routine that uses it would fail. Before rolling back, the catch checks Ado.GAdoRst1.State != 0 and closes it if so. The check matters because the exception may come before the recordset is ever opened, and closing an already-closed recordset would raise again and hide the original error. Closing happens before RollbackTrans so the connection is free of the open cursor when the rollback runs. The sales path calls giPanChitLock_Sets, the goods insert and the two work-table inserts. I'm giving it only the rollback. Whether any of those helpers can leave GAdoRst1 open on failure still needs a look, and if one can, it needs the same close.

One edge case remains. If the connection itself has dropped, RollbackTrans can also throw, and that second exception would replace the first. I'm accepting this for now. Adding another nested guard just to keep the first message is probably not worth the clutter here, but it's worth remembering if error reports start pointing at the rollback. The comments on the lock step and the branches move into the try unchanged.

No other file needs to change. The method signatures stay the same, and callers already have to deal with these routines failing.

Tests should make Execute throw in each purchase branch: registration, amend after the header update, and delete after the goods delete. For each, check that RollbackTrans is called, that no commit happens, that the same exception reaches the caller, and that GAdoRst1 ends up closed if it was open. Add a case where the lock step itself throws, and one where the sales insert throws. Also confirm the non-exceptional outcomes are unchanged. A zero result from any step should still roll back. A full success should still commit.